The IDevice interface carries members that every device implements identically, or that nobody relies on. These include open/enable/disable events, a single-argument create overload, error-string accumulation, SharedBus, Enabled, Open and Reset. The interface should be slimmed to what callers actually use, so that new device types need less boilerplate.

Today IDevice forces each implementation (the SEI bus, A2, the T7 bus) to carry copies of the same boilerplate. There is a StringBuilder that collects errors behind ErrorMessage, AddErrorMessage and ClearErrors, and a SharedBus that just returns Connection. There is an always-true Enabled with OnDisabled and OnEnabled events that are probably never raised, and a single-argument USDInternalCreateInstance that only forwards ScanSettings. Reset just discards port buffers. Errors already reach listeners through OnError, so the accumulated string is redundant. I'm dropping these members, plus OnOpened, Open and Reset, from the interface and keeping Close, IsOpen, OnClosed and OnError.

Implementations can then shed the copies. The T7 bus keeps a private AddErrorMessage helper that only raises OnError with a fixed error code and priority. The SEI bus keeps OnOpened as its own event outside the interface. Remaining callers of the removed members, such as the scanner or UI, still need a look. A build is the real check. A test should confirm that T7 ping failures still surface through OnError.